The plugin host harness only loads the Marlin firmware update plugin and only prints the manual printer controls tree. That means plugins that add to the application's top bar, such as authentication and cloud services, are never exercised or checked. The host should also load those plugins, build a top bar, and print its widget tree, so their UI contributions can be inspected.

Right now the host creates a PrinterConfig with a com_port setting, loops over a plugins array containing only MarlinFirmwareUpdatePlugin, and calls Initialize on each one. It builds ManualPrinterControls, fakes a connected state, feeds a firmware version, waits, and prints the controls tree and the terminal log. Nothing in that flow ever creates a top bar or notifies plugins that one exists. So anything AuthenticationPlugin or CloudServicesPlugin contribute there probably never shows up.

I'll add both plugins to the same array so they go through the same Initialize loop. AuthenticationPlugin should resolve through the CloudServices namespace, so I'm importing that too. I need to confirm the type actually lives there. Next I create a bare GuiWidget named "Top Bar" and pass it to application.OnApplicationTopBarCreated. That reuses the application's own hook, which is better than having the host reach into plugin internals. I'll print the top bar tree before the manual controls tree, and the output should show which widgets each plugin attached. I still need to check whether OnApplicationTopBarCreated expects other state first, such as a theme or a signed-in user, and whether those plugins reach the network during Initialize. A useful check is that the printed top bar tree is non-empty and stays stable across runs.